Code that sends the game back to the home state names that state in many different ways across the codebase, such as GameStateMgr.GameState.Home, GameStateDefine.Home, EGameState.eHome and GAME_STATE.HOME. All of these should use one agreed identifier for the home state, so callers agree and the code is easier to maintain.

In this sender, two places call GameStateMgr.SwitchTo with GameStateMgr.GameState.Home and a fresh HomeStateParam. One is the net-error confirm callback. The other runs after a successful layout save, once the toast has been shown. Other files reach the same state through GameStateConfigID.Home, GameStateType.Home, GameStateDef.eGS_HOME and several more spellings. There is no single source for the home state ID, so callers use many different spellings of it. I am standardizing on GameStateID.ST_HOME in the LittleEmpire2.GameLogic.GameState namespace. I am not keeping one of the existing aliases, because none of them is used everywhere.

Here I only swap the argument. The callbacks and HomeStateParam stay as they are. Some other callers cast to int or ushort, and SwitchTo's overloads probably accept both forms, so I will check that the bare enum value still compiles here. I also need to confirm this file can see GameStateID without an extra using. A test should check that both paths, the net error and the layout save, still end in the home state.